The account window reloads the licence key page with the app signature whenever a page's path contains "machinelicence/getkey", whatever site it is on. That reload should happen only on the account site's own host, never on another host that uses the same path.

In WebAccountWindowVM, OnBrowserNavigated lowercases the navigated URL into a UrlBuilder. It then tests only whether BaseUri contains "machinelicence/getkey". If the "request" query value is empty, it raises NavigateRequest to reload the page. Nothing checks the host, so any site serving that path gets the reload. I plan to keep the path test and add a host test, IsAccountSiteUrl(url). The editor window's login-page reload gets the same guard, so both windows make the same check. I still need to confirm the helper compares the host against CooltweakProxy.WebUserAccountUrl. Putting the host into the Contains string instead would be fragile, because scheme, port and path prefixes could all slip past it.

The test builds a real VM and collects NavigateRequest values. It calls OnBrowserNavigated by reflection with a null browser, because that parameter is a WinForms type this test project does not reference. It navigates first to a foreign host with the same path, then to WebUserAccountUrl with its trailing slash trimmed plus the path. It expects exactly one request, and that request must start with the account URL.